The query-record search screen builds its date filter by writing the two date pickers' values straight into the SQL text, so what the database receives depends on how the workstation's culture prints a DateTime. On machines whose regional settings use a day-first order or other date formats, the range can be misread or the query can fail. The date filter should select the same days on every machine, whatever its regional settings, on both the initial load and user-run searches.

Right now the initial load and the search handler both call string.Format with the start and end picker values as `{0}` and `{1}` inside `dbo.FormatDate('...')`. With no format provider and no format specifier, each DateTime is turned into text by the current culture's default pattern. SQL Server then has to parse that literal under its own language and date settings, and that parse can disagree with the client. Day and month may be swapped, month names may be localized, or the string may not convert at all. That is the whole cause. The filter already compares `dbo.FormatDate(QueryDate)` with the formatted bounds, so only the literal's text needs fixing.

I'll pass CultureInfo.InvariantCulture and use a `yyyyMMdd` specifier on both placeholders. SQL Server reads that unseparated form the same way under any language or dateformat setting. It also drops the time part, which is harmless here because dbo.FormatDate reduces both sides to its own form anyway. I won't switch to parameters, because the managers take a ready-made WHERE fragment, and changing that contract reaches well beyond this screen. The same pattern exists in the barcode, channel-conflict, cancel, truth and active views, and they should all get the same treatment.

Tests should pin down that, under a day-first culture such as fr-FR or a non-Gregorian one, the generated fragment contains `'yyyyMMdd'` literals for both bounds. They should also check that a range whose day is 12 or less still returns the expected rows. The end day should stay inclusive.